The check that hides linkage actions from operators without the matching rights is written against action categories that no longer match the linkage action set. Some of those names are gone and others mean different things. Real-time viewing, PTZ preset and client recording actions are therefore not restricted as intended, and the code may not build against the current action enum. Each linkage action should again be blocked when the operator lacks the permission behind it, so that operators cannot set up actions they are not allowed to run.

ValidateRoot takes an ActionTypes value and returns true when the current operator, through GlobalBinding.Instance.AccessOper, lacks the right needed for it. Today the real-time viewing flag IsPlayRealTime is tied to Actor, Alarm, Camera, EMap and TourPlan. IsPTZPreset is tied to Preset. Both IsPlayRecord and IsClientRecord are tied to VideoPlay. Elsewhere in the view models, references such as ActionTypes.PTZ, ActionTypes.OpenByTVWall and EntityTypes.Entity_Encoder are moving to the linkage-action naming: MEAPTZPreset, MEAOpenByTVWall, and plain Encoder. So this method now checks values that are probably no longer in the enum, or no longer describe what a linkage action does.

I am keeping the method's shape: one flag-and-type test per line, with the result returned as a bool. I am only pointing each test at the action it really gates. Opening video in a window, highlighting a window, capturing, entity shine and opening on the TV wall all need real-time viewing. The PTZ preset action needs IsPTZPreset. Client recording needs IsClientRecord. A lookup table would be neater, but one permission can guard several actions, and a minimal edit is easier to check against the old rules.

After the edit, IsPlayRecord is tested against MEAClientRecord, the same type IsClientRecord guards. That still needs a look: there may be a dedicated playback action that IsPlayRecord should gate instead. The other callers that compare action and entity types must also compile against the updated enums.

A test should cover each permission flag in turn. With only that flag false, ValidateRoot should return true for exactly the action types it guards. With every flag true, it should return false for all of them.